The parabolic raycast code in the UI system has misleading names. The hit comparer is called HitComparer2 though no other comparer exists alongside it, and the loop variable holding curve time is called slen, which suggests arc length. Give them names that match what they are, so the curve math is readable and maintainable.

The sampling loop steps along the parabola by adding dist divided by the speed, the magnitude of ParabolicCurveDeriv(v0, a, slen), and then evaluates ParabolicCurve at that value. The inline comment already says this yields a time step (at speed 2, a 0.1 m step advances t by 0.05). So slen holds the curve parameter, time, not an arc length, and the name invites someone to treat it as distance. I am renaming it to t to match the comment and the function signatures. Likewise the private nested comparer gets the plain name HitComparer, since the "2" tells a reader nothing.

This is a pure rename. The comparer is private and nested, so the field initializer is probably its only use, though I will search the file for other references. The loop behaves exactly as before, so no new test is needed. Existing tests of the curve points and hit ordering, if any, should pass unchanged.